In the export-to-file command, the local that holds the configured live folder is named `LiveFolder` in PascalCase. That reads like a property, breaks our C# naming convention for locals, and looks almost the same as `IniFile.LiveFolder`. It should follow the convention so readers can tell local state from members. Export behaviour must not change.

In `ExportToFileCommand`, a local string `LiveFolder` is declared without a value. Inside the try block it takes its value from `revitApplication.IniFile.LiveFolder`. The switch on `revitApplication.Product` then combines it with "tpcExport.txt" for `Tpc2013` or "mcExport.txt" for `McNext2013`. Because the local has the same PascalCase spelling as the property it copies, it reads like a member, and it clashes with the camelCase style used for locals elsewhere. The fix is to rename it to `liveFolder` at the declaration, the assignment and both `Path.Combine` calls. I keep the local rather than reading `IniFile.LiveFolder` again inside the switch, so the value is still read once inside the try block.

This is part of a wider cleanup of unclear local and parameter names. Alongside it, `s` becomes `reader` in `ImportDeviationsModel`, `nn` becomes `newGroupNameError`, and `pickedPoint2` becomes `pickedPointB`. Nothing else in this file refers to the local, so the rename stays inside the method. No behaviour changes, so no new test is needed. Any existing export tests should still produce the same file paths for each product.